When a delivery note has no full discharge begin or end timestamp, but the incoming data does give a time of day for discharge begin or end, those times are ignored. Discharge begin and end stay unset. The arrival check then also goes wrong: if arrival is unset and there is no discharge begin either, arrival is recalculated from an empty begin. It should instead be left alone. Discharge begin and end should fall back to the supplied times of day whenever they are given, so displayed and checked times reflect what was entered.

Right now `DateTimeOffsetFromLocalNote` sets `dateTimeOffsetDischargeBegin` only when `localNote.ConstructionSiteDischargingDateTimeOffsetBegin` has a value. The `BeginTime` and `endTime` spans that callers pass in, taken from `dto.ConstructionSiteDischargingDateTimeBegin/End`, do not fill the gap when the note lacks a full offset. So I add a fallback. If begin is still default and `BeginTime` is not zero, I build it from the arrival's date plus `BeginTime`. If end is still default and `endTime` is not zero, I build it from a date plus `endTime`. That date comes from the note's end offset if it has one, otherwise from the begin just worked out. I keep zero as "not supplied", which matches how callers already map null to `TimeSpan.Zero`. The catch is that a real midnight time is treated as missing. Building the offset through `new DateTimeOffset(DateTime)` picks up the offset from the DateTime's kind, which is probably local. That still needs a look against how arrival is stored.

There is a second problem in `CheckDischargeBegin`. The condition reads as (begin before arrival plus wait and begin set) or `arrivalIsMinValue`. So when arrival is unset, it runs even if `uOffsetBegin` is MinValue. Subtracting the waiting time from MinValue would then either throw or produce nonsense. I gate the whole condition on `uOffsetBegin != DateTimeOffset.MinValue` and keep the existing precedence inside it. This is less intrusive than reworking the precedence.

Tests should cover four cases. First, a note with only time-of-day begin/end yields offsets on the arrival's date. Second, end takes the note's end date when present. Third, zero spans leave the values default. Fourth, with arrival and begin both unset, `CheckDischargeBegin` leaves arrival unchanged and does not throw.